The support reinforcement drawing code does not build cleanly. The coordinate enumerator that yields the six bar and label elements (outer bar 12, inner bar 13, and their number and text labels) relies on its state, current element, thread id, owner and the coordinate values it keeps between steps, but nothing in its class declares them. Meanwhile this file carries the full state declaration of the bottom-layer enumerator, which belongs with that class's own code. Each enumerator should declare its own state in one place, so the drawing classes compile and keep producing the same elements.

Right now the CoordinateBuffer part in this file has only the element-yielding logic and the GetEnumerator plumbing. Its later cases reuse fields written by earlier ones: anchorX, anchorY, leftTopX, leftBottomX, barDiameter, rightBottomX and cutY, plus state, current, threadId and Owner. None of them are declared for this class. Below it sits a second partial, BottomLayerElements, with its whole set of fields, a constructor that records the initial state and the creating thread, and a Dispose that switches on state to call ReleaseFirstRuler, ReleaseSecondRuler or ReleaseThirdRuler.

I'll give CoordinateBuffer its own declarations at the top of its partial. That means the seven doubles, state, current, threadId, a public Owner, and a constructor taking the initial state and storing Thread.CurrentThread.ManagedThreadId, matching the other enumerators. Its Dispose stays empty, because this sequence never opens a nested enumerator and has nothing to release. I'm dropping the BottomLayerElements block from this file rather than leaving it, since that class's state belongs beside its own MoveNext. Before I do, I still need to check that the other part declares every field here: DesignInput, designValue, the effective depths, the start and end X values, BarLevels, PendingLevels, LevelIndex and ActiveRulers. It must also keep the Dispose mapping, with -3 and 6 going to the first ruler, -4 and 7 to the second, and -5 and 8 to the third. Otherwise an abandoned enumeration would leak an open ruler sequence.

The same sweep also touches the renamed translator accessor and the Systemtyp comparisons in nearby files. Those are probably separate build fixes, so I'll keep them separate in my head. A test should enumerate CoordinateBuffer fully and check it yields exactly six elements in the documented order. A second test should break off a bottom-layer enumeration during a ruler and check that disposing it still releases that ruler.